When the game starts after time away, the offline crate fill in Greenland stops short of Greenland's own crate limit whenever Sunset already holds crates. The offline spawn should fill each town up to that town's maxCrates, whatever the other town holds.

The offline spawning loop checks `dataProvider.GetSingleData("crate_count", 0)` against `gameConfig.maxCrates` before each `SpawnWeightedCrate()` call. That "crate_count" key is probably a single shared counter, or at least not tied to the world being filled. So crates in Sunset count against Greenland's cap, and Greenland stops filling early. The fix is to ask the world itself, through `_world.GetCrateCount(_world.Type)`, so the limit applies to the town that is spawning. I prefer this to keeping a separate stored key per world, which could drift away from the real crate count. Whether anything else still reads "crate_count" for a per-town decision needs a look.

The test should cover two starts, each an hour after the saved quit time. On the first start only nine cells are open, so both towns fill and Greenland shows nine crates. The test then grants enough experience to reach level 3, which opens more cells. On the second start Greenland should reach its maxCrates of 10, even though Sunset is already holding crates.